When a command calls a handler on a scene object and the handler throws, the command runner prints its own error line. That line may not match how the rest of the engine reports errors. Handler failures should be reported the same way everywhere, and the session should keep running afterwards.

Today the command path calls `method.Invoke` directly. It catches only a `TargetInvocationException` that has an inner exception, and passes that inner exception to a private `Report`. `Report` writes "ERROR:", the type name, the message and the first trimmed stack line to `Console.Out`. This is a second error-reporting path next to whatever the engine does for the code it drives, so the format can drift. I would rather send the call through the engine's own helpers, `Engine.Safe` wrapping `Engine.Call`, and drop `Report` completely than keep a local copy of that logic. I still need to check in `Engine` how `Call` unwraps the reflection wrapper and what `Safe` prints.

Other code changes around this. The main loop in `Program` no longer tests `Engine.QuitRequested` before reading the next line, so I need to confirm that quitting is still handled. The test helper `Logged` moves into `TestSetup` so every test class can capture console output. A test should check that a command calling a handler that throws prints one error line in the engine's format and that later commands still run.